The app's setup step writes its helper executables and DLLs into the application folder. The bitmap resources that reports.exe and answer_scan.exe need, however, land in whatever the current working directory is. When the program is started from a shortcut or from another folder, those tools cannot find their images. The byte/image conversion helpers also misbehave. Image-to-bytes can return arrays with trailing garbage. Bytes-to-image returns images whose backing stream is already closed, and those fail later when they are used or saved. All resources should end up beside the executables, and both conversions should round-trip reliably.

The extraction routine already builds APP_PATH from GlobalParams.AppPath and passes full paths to ExtractToFile for reports.exe, answer_scan.exe, alleg42.dll and hough.lut. The bitmap saves are different. Every Properties.Resources image, bar_mipmaps, bg0, bg1 and the omr_* family, is saved under a bare filename. A bare filename resolves against the process's current directory, not against the application folder. Whenever those two folders differ, the bitmaps end up somewhere else and the external tools probably cannot load them.

To fix this I anchor each bitmap save at GlobalParams.AppPath. I'll use Path.Combine rather than the APP_PATH string concatenation the surrounding code uses. Combine copes with whether AppPath already ends in a separator, and APP_PATH blindly appends a backslash. I'm keeping the ExtractToFile calls as they are, to limit churn. The file needs System.IO for Path, and MemoryStream already lives there, so that import is probably already present; I'll check.

The image-to-bytes helper calls MemoryStream.GetBuffer(). That returns the stream's whole internal buffer, which is usually larger than the data written, so the array carries trailing zero bytes. Anyone storing or comparing those bytes gets padded, inconsistent data. ToArray() returns exactly Length bytes, and it still works after Close, so the current ordering stays fine.

Bytes2Image wraps the MemoryStream in a using block and returns an Image created with Image.FromStream. GDI+ requires the source stream to stay open for the whole lifetime of the image. Disposing it causes the well-known "A generic error occurred in GDI+" when the image is later saved or redrawn. One option is to clone into a new Bitmap and then dispose the stream. That changes the pixel format and metadata in some cases and adds a copy, so I'll simply leave the stream open. A MemoryStream holds no unmanaged resources, so not disposing it just ties its memory to the image. I'll add a comment explaining why the using block is gone, so nobody "fixes" it back.

For edge cases: null input still returns null. Bad bytes still throw ArgumentException from FromStream, as they do now. The image-to-bytes helper still always encodes as PNG. Callers that dispose the returned Image are unaffected. If the destination bitmap files already exist and are locked, Save will still throw, as before. I also need to check where else the project loads these bitmaps or this conversion pair by relative path, and whether other code relies on the padded arrays, for example stored hashes or length checks.

Tests should cover several things. Converting an image to bytes and back should yield an image that can be saved again without a GDI+ error. The byte array's length should equal the encoded PNG length with no trailing zeros. Encoding the same image twice should produce identical arrays. The extraction should create every .bmp inside GlobalParams.AppPath even when the current directory is set elsewhere before it runs.